The enemy-layout loading code gives the per-entry EnemyNode it builds a meaningless name, node1. Other files have the same problem with names like num, board, proad and info0. The local should be named for what it holds, so the parsing loop reads clearly. Behaviour stays exactly as it is.

For each selected config node, the loop splits the inner text on underscores. It parses three integers into a fresh EnemyNode's X, Y and Type and stores the node at EnemyNodeList[j][i]. When the node's X is over 72000 and EnemyLoopStartID[j] is still 0, it records i as the loop start. The only problem is the local's name. "node1" hints at a first or second node, but there is only one, reassigned on every pass. I am renaming it to enemyNode and leaving its declaration outside the loop as it is now. Moving it inside would be a separate structural edit, and this pass is rename-only.

Apart from the declaration, every use sits within this loop, so all of them need to follow the rename: the four assignments, the store into the array, and the 72000 check. No other part of this file touches the name. The same rename pass covers the other files: num, proad, tenemy, info0 and board get descriptive names. Since nothing else changes, a test should pin down the loaded output. For a given config, EnemyNodeList and EnemyLoopStartID should come out the same as before, including the case where no X exceeds 72000 and the start ID stays 0.